The paged grid control fails to build against the current UI library. It still calls the old paging-event raiser and the old cell-painter entry points. It still reports errors through the old message-box helper. It also imports a `Control` sub-namespace that it no longer needs. The grid should compile cleanly against the library's current API. It must keep the same behavior: paging requests on scroll, custom painting of header cells, upper-header invalidation when a grouped column changes width, and errors shown to the user rather than thrown.

The grid code here goes out through a few entry points. When the first displayed row changes and `FirstDisplayedScrollingRowIndex` is above -1, it builds a `TSNeedPagingEventArgs` and passes it to `RaiseTSPaging`. For header cells, where `RowIndex` is -1, it hands painting to `cellPainter.OnCellPainting`, then paints the sum line and marks the event handled. When a visible column with a non-blank `ColumnGroup` changes width, it calls `cellPainter.OnColumnGourpWidthChanged`. Every catch block routes the exception to `TSMessageBox.ShowError`. These names no longer match what the surrounding library exposes. Sibling files are being moved onto the same renamed members, for example `ColumnSortInfo`, `IsHandled`, `FilterString` and `IsExtFilter`, so this file has to follow.

I'm treating this as a rename-only change, not a redesign. Paging goes through the grid's own `OnTSNeedPaging`, which fits the usual On-method pattern. Header painting goes to `PaintCell`, and the width-change hook goes to `InvalidateUpperHeaderCells`. That name says what actually happens: the grouped header above the column is repainted. Errors go to `CommonFuntion.ShowError`; the misspelling is the existing name, so I keep it. The catch blocks still show the error and don't rethrow, because throwing out of selection-change or width-change handlers would break the grid's own event handling. Since nothing here uses `ZalveZa.UIControl.Control` any more, that using directive goes.

I still need to confirm that `OnTSNeedPaging` raises the same event subscribers used to get. I also need to check that `PaintCell` leaves `e.Handled` for the caller to set. A test should scroll past the first row and assert that the paging event fires with that index. It should also resize a grouped column and check that the upper header repaints.